Editing or saving a repeating room reservation fails when the room has no responsible email set. A null email should be treated like an empty one: the booking goes through without an approval step, and the user gets no error.

Right now lConAprobador is computed by comparing objRepeticion.SALA.EMAIL_RESPONSABLE against string.Empty. When the room's responsible email is null, that comparison is true, so the code goes on to call Trim() on null and throws a NullReferenceException. The comment says approval applies only when the room has a responsible email that differs from the requester's. A missing email should therefore mean no approver, exactly as an empty string does. Replacing the empty-string comparison with string.IsNullOrEmpty handles both cases, and short-circuiting keeps Trim from ever running on null.

I'm not changing the empty-string behaviour. I'm also leaving whitespace-only emails alone; IsNullOrWhiteSpace would silently change which rooms need approval. RESERVA.EMAIL_SOLICITANTE also gets Trim() called on it without a guard. It can only be reached when the room email is present, so it probably deserves a look later.

Tests should cover three cases: a null room email gives no approver and no exception; an empty room email behaves as before; and a differing email still requires approval.